The generic variable-list container misbehaves in several ways. Sorting an array of these lists skips the first variable and ignores string and long-string variables, so they are missing from the sort keys and from the sorted copy. Type lookup fails when there are fewer rows than sort variables. Copying also drops the first variable. Ini() leaves group entries behind. Name lookups stop at the first match only while the list holds fewer than 999 entries. The service flags and class/operation names are shared across concurrent requests. Lists should sort, copy, reset and look up reliably, with per-request service state.

The Set methods write the first variable at index 0. nElementos holds the last used index, so -1 means empty. But ArraySort and the copy routine loop j from 1 to nElementos, so every row silently loses its first variable. The comments already admit this mismatch. ArraySort also finds the type of the i-th sort variable by scanning row i of ccORI. That only works while ccORI has at least as many rows as psListaVar has variables, and it fails outright when there are fewer. Because every row holds the same names, I read the types from ccORI[0], starting at j = 0. The key-building and value-copy branches only know "N", "B" and a few other types. A variable typed "S" or "L" adds nothing to the key and is never copied into ccDES. I add those two branches, using GetString/GetLongString and SetString/SetLongString. I should still check what sValAux holds when a variable's type matches no branch. If it is not reset per variable, a stale value could leak into the key.

The two name-lookup loops end by setting i to 999. Once the list passes that size, the scan keeps going, and a later case-insensitive match can replace the first one. A plain break gives first-match-wins regardless of size, which is what the comment already claims to intend. Ini() resets ccData, asNombre and asTipo but not asGrupo, so a reused list keeps stale group entries alongside fresh names. I clear asGrupo there too. asNotas I leave as it is, and its comment now says only that.

ServPublico, ServClassName and ServOperacion are plain statics on cBaseApiService. WSMaster.Inicializar writes them, and its own comment says they are shared by every request in the process. Two concurrent requests can therefore overwrite each other's class name, operation or public flag. I could pass them through the instance instead, but many callers read them statically, so marking them [ThreadStatic] keeps every call site unchanged. The same reasoning applies to the static App on the WS class, which needs the same attribute. One catch: with [ThreadStatic] the field initializer runs only once, so on other threads the strings start out null rather than string.Empty. Inicializar assigns both names on every request, so that should be fine, but any read before Inicializar deserves a look. ServPublico defaults to false anyway. It must be put back to false in Finalizar, because pooled threads otherwise carry a public flag into the next request.

Outside this file, Finalizar needs that reset and its comment in Inicializar has to change. The other fixes in the same batch stand on their own: Busqueda now returning 1 after filling its list, the meta-details level check, and not prefixing the report table location with the user twice.

For ArraySort, the remaining edge cases need a check. If ccORI is empty while psListaVar is not, ccORI[0] may not be valid, so I need to confirm how callers reach it. Sorting a single row by several variables, with fewer rows than variables, should no longer fail.

Tests should cover a sort by the first-set variable. They should also cover sorts by "S" and "L" variables, a sort with more variables than rows, and checks that each of these is copied into ccDES. The copy routine should keep index 0. Ini() should leave asGrupo empty. A list of more than 999 entries with case-variant duplicate names should return the first match. Two threads setting different ServClassName values should each read back their own, and after Finalizar ServPublico should be false.